Several connection tests each set up the same responder that answers ready indications with a ready confirmation. They also each repeat the same retry loop, calling CheckConnection up to five times until the stack reports connected, the way the main window's timer does. Because this copy lives in three tests, a change to the handshake or to the retry limit means editing every test, and the copies can drift apart. I want one shared way in the test helpers to bring a stack through the handshake. It should answer ready indications and say how many tries it took, and the tests should use it instead.

Right now each of these tests assigns Unit.Responder a lambda that replies to a ReadyIndication with a ReadyConfirmation for the same sub-unit. It then runs `while (!stack.IsConnected && tries++ < 5) stack.CheckConnection();`. Three tests repeat this pattern: the handshake test, the one where replies block on a simulated UI thread, and the one where an IPv6 stack fails to send. The only real difference between them is what they do around it. One holds on to the try count, and one runs the loop on a separate thread.

I'll put a static Connect(TRXStack) in the Unit helper, next to Pump. It sets the responder, runs the same loop with the same five-try limit, and returns the count. Returning tries matters because the first test keeps it, probably to assert how many ready indications went out. The other two just ignore the result. I'm keeping the loop exactly as written. The `tries++ < 5` bound and the IsConnected check are what model the timer retrying until the unit answers within its window, and changing them would change what the tests assert.

I need to watch the ordering. The responder is now set inside Connect rather than at the top of each test. In the blocking test, Unit.Blocking is set before the thread starts. Connect then runs on that thread before any CheckConnection call, so the responder is still in place before the first indication is sent. In the IPv6 test, other.CheckConnection() now runs before the responder is assigned. That stack is expected to fail sending anyway, so the earlier responder probably didn't affect it. I still need to confirm that no response path there relied on the responder, and that its assertion that it isn't connected still holds. The tests' assertions stay the same, so they keep pinning down the behaviour. The helper only removes the duplication.